The test rig starts the charger, the rack and the four-channel receiver, but the four-channel receiver class is never exercised over a plain TCP connection. The rig should also start that class against a simulated receiver on a TCP address and port. This covers connecting with retries, subscribing, setting values, and noticing when the device goes away.

Today the shared rig declares addresses for Charger, Rack and FourChannel and starts three drivers against them: FENLANIXCHG4N_2_02_00, WELBELIO and EVVODEX_2_02_00. It then calls host.Connect. The rig also builds a DeviceSimulator for each address up front. Nothing starts the EvvoDexClass driver, so its TCP path has no coverage. I want to add an address with a port, "127.0.0.8:4508", and start "EvvoDexClass" on it alongside the others, before Connect.

I deliberately do not create a simulator for it in the rig. The new E19 test needs the driver to start with nothing listening, so it can check the retry behaviour. That test waits, then creates its own simulator from four-channel-receiver.json and listens on 4508. It expects nCommunicating to become 1 and the identity product to be SLDW4CH. It sends a mute command and checks gnRXMuteState becomes [0,1,0,0], both through Rig.Expect and the Report line. Finally it disposes the device and expects nCommunicating to return to 0. Whether host.Start accepts a host:port string probably needs checking elsewhere.